In the settings screen, the labels beside the floppy drive path boxes are paired with the wrong boxes. When fewer than four drives are set, the visible labels do not sit next to the visible boxes, and their numbers do not match the drive each box holds. Each path box should show beside its own label, numbered by its drive.

Right now the loop pairs TextBox8 through TextBox11 with Label19, Label24, Label30 and Label39 in that order. It shows a label whenever its box is shown, up to NumericUpDown2.Value drives. TextBox8, the box for drive 1, sits lowest on the form, under the label the designer calls Floppy 4. So when only one or two drives are configured, the visible labels are the wrong ones, away from their boxes and numbered in reverse. I could move the controls in the designer instead. It is less risky to leave the layout alone and reverse the label array so each box gets the label directly above it.

The designer text would then be wrong, so I set each label's text to "Floppy " plus the drive number plus ": " inside the loop. Visibility still follows the box. A test should set the drive count to 1, 2 and 4 and check that every visible label is beside its box and numbered from 1 upward. The load-button panel work elsewhere is separate, though Panel7's buttons probably deserve a look for the same order problem.